When a meta field's configuration element leaves out the "localizable" attribute, text fields (ShortText or LongText) should come out localizable and other types not. Today they always come out non-localizable, so text fields are wrongly treated as not translatable unless the attribute is written out explicitly.

The Localizable getter reads this["localizable"] and falls back to the type-based rule only when that value is null. But the property is declared with DefaultValue=false, so the configuration system hands back a boxed false for an unset attribute and the null branch probably never runs. ShortText and LongText fields therefore end up non-localizable. I can't simply drop the DefaultValue, since other code may rely on it. Checking ElementInformation's ValueOrigin for Default isn't enough alone, because that origin shouldn't be trusted to tell an unset attribute from localizable="false" written out.

So I'll override DeserializeElement, note whether the reader has a "localizable" attribute before calling the base, and use the fallback when the value is null or comes from the default with no attribute present. Tests should cover: a ShortText or LongText field with no attribute returns true; an explicit localizable="false" on a text field returns false; a non-text type with no attribute returns false.